Server endpoint paths, the server base address, the product code, language tags and player-facing template strings are written as literals at each call site across the client. Changing an endpoint or server means hunting through many files. These values should live in one place.

In the help flow, HelpState.HelpStep1 posts to the tutorial-finish endpoint with a bare "game/tutorial/finish" string. The same kind of literal sits in many other places, such as the market, sign-in, growth fluid, wheel and pay calls. One of them even hardcodes a test server URL. A typo or a server move means editing every call site. I'm pointing this call at a shared constant, Constant.TUTORIAL_FINISH, since other files already read Constant for things like GetAppleName. The other endpoints get the same treatment, and the notice templates go to a string config. A full routing layer would be overkill here.

The behaviour must not change. The request stays fire-and-forget, RefreshAllUI still gets jo.data, and errors are still ignored. The constant's value must match the old literal exactly, with no leading slash or changed casing, so a check that the constant equals "game/tutorial/finish" is worth adding. I also still need to confirm that Constant.SERVER_URL matches the address the wheel call used before.